The tab control test only switches pages through code. It never checks what happens when a user actually clicks a tab. We need coverage that a mouse click on a tab header fires the dialog's tab event and shows the clicked tab's page while hiding the other one.

Right now the test in ControlsTests selects the second page and asserts that oPage2 is the SelectedTabPage and visible, with oPage1 hidden. That exercises only the programmatic path. A real user goes through the native tab control's mouse handling, which probably follows a different route to the page-switch notification. I want the test to drive that route. I get the bounding rectangle of tab index 0 with TabCtrl_GetItemRect on oDlg.oDCTabs.Handle(). Then I send a left-button-down message (0x0201) at a point just inside its top-left corner, packed with MAKELPARAM.

Sending the message straight to the handle keeps the test independent of screen coordinates and real input. Offsetting by 2 pixels avoids hitting the tab's edge. The test should pin down that aEvents is exactly one "tab" entry, so nothing fires twice and nothing extra is recorded. It should also check that oPage1 becomes visible and oPage2 hidden. I still need to confirm that aEvents is empty before the click, or cleared at that point.